The abstract viewer's loader code has misspellings in its identifiers. The Job property is spelled "AbtractLoader", the view model's loader field and its SeriesCreatedEvent handler use the same spelling, and a region header reads "Partioned". These typos make the code harder to search and read. They should be corrected everywhere without changing any behaviour.

Today the nested Job class carries its loader in a property named AbtractLoader. It is set when LoadExamAsync-style code queues work through AsyncWorker.RunWorkerAsync, and the worker then reads it to call ProcessEntity. The view model holds a private AbstractLoader instance in a field also spelled AbtractLoader, and it subscribes a handler named AbtractLoader_SeriesCreatedEvent. That handler re-dispatches itself through _Dispatcher.BeginInvoke, so the lambda inside it references its own name and must be renamed too. The region label "Partioned Image Loaders" has the same kind of typo.

I am fixing the spellings in place rather than adding aliases. Job is internal, and the field is private, so a straight rename is enough. The view model field will then share its name with its type, AbstractLoader. C# resolves that fine: member calls such as CancelLoadAsync, LoadExam and the event subscription bind to the field. Still, I should build to confirm nothing else refers to the old names, including any reflection or XAML bindings, which are probably absent. There is no behaviour to test beyond a clean compile and an unchanged load flow.